When a goods entry is picked from the lookup list in LoginMode 1, the wrong goods id is sometimes used if any goods have an empty name. Also, when the temporary goods list is missing, the goods code and supplier boxes stop reopening their lookup lists. The selected row should map to the right goods, and the lookups should keep working afterwards.

The row handler sets boxchecking to 1 so that filling the name and code boxes does not trigger the text-changed lookups. It then reads TempGoodsList[_rindex] to get the GoodsInfo and goodsid. The displayed list was built from TempGoodsList after skipping goods with an empty Name, though. So once an entry before the picked row is skipped, _rindex points before the right item. The fix is to apply the same filter before indexing, with FindAll on a non-empty Name. That keeps the lookup consistent with how the list was built. The alternative, storing the real index per row, would mean changing the list-building code.

The early return when TempGoodsList is null leaves boxchecking at 1, so the code and supplier handlers keep returning early. I reset it to 0 before that return and update the comment to say so.

A test should pick a row after an empty-named entry and check that goodsid matches. It should also check that lookups still open after the null path.